Two collection classes that follow a source binding list each repeat the same logic in their SourceCollection setters: unhook the old list's ListChanged, hook the new one, raise the source-changed notification. The logic should exist once in the shared base class, so both setters stay consistent and the event handler no longer has to be visible to subclasses.

Today the base class exposes SourceCollection_ListChanged as protected. That is only so each derived setter can subscribe and unsubscribe it on the old and new IBindingList, null-checking each one, and then call OnSourceChanged. Both setters carry the same block. A future subclass could easily forget one step, for example leave the old list subscribed or skip the notification. I'm adding a protected helper on the base that takes the old and new sources, does the null-guarded unsubscribe and subscribe, and then calls OnSourceChanged. With that in place the handler can become private. The setters keep the old value in a local, store the new value, and call the helper. I prefer this to a base-class property because each subclass keeps its own sourceCollection field.

Edge cases: either argument may be null, and the null case must still end in OnSourceChanged. Assigning the same list again unsubscribes and then resubscribes, so it ends with one subscription, as before. Tests should confirm that after a swap only the new list drives updates, and that setting the source to null stops updates without throwing. Any other subclass that subscribes to the handler directly will no longer compile and needs a look.